Calls into the module manager from the GoldOrder module, and from the other modules built the same way, wrap every UI id from XBModuleDefine in an explicit (int) cast. In this file MODULE_ID is already passed without a cast while the UI ids next to it are cast, so the same kind of value is written two ways. The casts add noise and hide the fact that these ids are plain integers. Please write them the same way everywhere. Every panel must still register, open, close and be found under exactly the same id as now.

Right now GoldOrderModule does two things with these ids. In ProcessCustomCommand it looks up GoldOrderUI, GoldOrderQuestUI and GoldOrderRewardPreviewUI through SteinModuleManager.GetOpennedUi on every call. In RegistUIs it registers seven panels, from UI_MAIN through UI_QUEST, through UIRegisttryData. Every UI id in those calls has an (int) cast in front of it, but XBModuleDefine.DefineGoldOrder.MODULE_ID in the same calls does not. That split is the problem: it suggests the two kinds of id have different types. The call sites I plan to edit in GoldOrderMainUI show the same pattern, while RoleHeadModule and GroupOnActivityModule cast MODULE_ID too.

The casts are probably just leftovers. If the Define* members are integer constants, casting them to int does nothing, and the cleanup is to drop the cast. Before I do that I still need to check the definitions in XBModuleDefine. If any of them is still an enum member, dropping its cast either fails to compile or, if an overload accepts that enum type, silently calls a different method. I also want to confirm that GetOpennedUi, OpenUI, CloseUI and IsOpen on SteinModuleManager, and the UIRegisttryData constructor, each have exactly one signature taking int at that position, so nothing resolves differently once the cast is gone.

I could instead add the missing cast to MODULE_ID so everything is cast the same way. That reaches consistency in the wrong direction: it keeps conversions that do nothing and keeps suggesting the ids are something other than int. Removing the casts leaves the ids as plain integer arguments, which matches how MODULE_ID is already written here. The edit only deletes the cast prefix. It keeps the argument order, the names, the registration flags and the comment that panels are looked up on every call, so the behaviour should not change.

The main risk is a mismatch between the id a panel is registered under and the id used to find it. GroupOnActivityModule says so in a comment: its registration tags must match the ones used with GetOpennedUi and CloseUI. In this module, UI_GOLDORDER, UI_QUEST and UI_REWARD_PREVIEW appear both in RegistUIs and in ProcessCustomCommand. GoldOrderMainUI opens, closes and checks UI_GOLDORDER, UI_QUEST and UI_EXCHANGE with IsOpen. As long as every site drops the cast the same way and the constants keep their values, registration and lookup still agree. I want no site left half converted, because that inconsistency is the thing I am removing.

The same edit has to go to every other caller that casts these defines: RoleHeadModule, including its ModuleID property and its CallModule, OpenUI and CloseUI calls; GroupOnActivityModule; and GoldOrderMainUI. Other modules probably follow the same pattern, so I will search the whole project for "(int)XBModuleDefine." and fix the remaining places together. That way the codebase does not end up with both styles.

Because nothing should change at runtime, the compiler is the first check: the project must build with no new errors or warnings at any edited call. After that, a test or manual check should confirm that each GoldOrder panel opens and closes by its id, and that IsOpen reports it correctly. It should also confirm that ProcessCustomCommand finds the open GoldOrderUI, GoldOrderQuestUI and GoldOrderRewardPreviewUI and gets null for ones that are closed. In GoldOrderMainUI, switching tabs should still open and close the reward and mission panels without creating duplicates.